The pet panel decides whether formation, compose and pokedex are unlocked using bare numeric function ids. Nobody can tell which feature each number means, and the ids can drift from the shared function id definitions. These checks should refer to the named functions, with unchanged behaviour.

When the panel opens, it reads three flags through QTaskDataNew.IsFunctionUnlock with UnlockType.OnlyId. UnlockFormation uses 210009, UnlockCompose uses 210006 and UnlockPokedex uses 210070. UnlockCompose and UnlockPokedex then drive BtnCompose.isEnabled and BtnPokedex.isEnabled, and formation is enabled later in UpdatePetList. The logic is fine. The problem is that the literals are opaque. The project already has a FunctionId enum, and code elsewhere switches on it, for example in QGameModeManager. So I want each call to name the function through that enum, cast to int because the method takes an int id.

I would not add local constants in this file. That would create a second source of truth next to the enum. The cast only gives the right answer if FunctionId.FORMATION, PET_COMPOSE and POKEDEX_SHOW hold exactly 210009, 210006 and 210070. I need to check that they exist with those values, or add them. The same cleanup applies to the other callers that still pass raw ids for team, world boss, daemon guardian and so on. A test should confirm that each flag comes out the same as it did with the old numbers, both when the function is locked and when it is unlocked.